The stock series misbehaves in several situations. Adding points to a series whose internal arrays were never set up throws instead of just storing the data. Growing storage on a large append can fail. When several candles collapse into one pixel column, the merged high/low wick is wrong unless the Y axis is reversed. Hit-testing can index past the optimized point list. Asking for the Y range of an X window that lies entirely after the last data point wrongly reports values. All of these should behave correctly so charts render and report accurately.

The append path locks m_lockData and goes straight to comparing m_iPointCount plus the incoming length against m_aDataPoints.Length. If m_aDataPoints is still null, that throws. I will start both as empty arrays in that case, so the existing grow logic handles the first append like any other. Inside the grow branch, the try block allocates the new StockSeriesData array, but newAxisValues is probably never allocated there. I will allocate it with the same iNewSize inside the same try, so an out-of-memory failure on either array goes through the existing catch.

In the pixel-merge optimization, the merged coordinate currently always keeps the smaller Low.Y and the larger High.Y. That only widens the wick when bReversedY is true. In the normal orientation, screen Y grows downward, so low prices have larger Y. The comparisons have to flip there: keep the larger Low.Y and the smaller High.Y. Otherwise, merged candles shrink instead of covering every member. I will branch on bReversedY instead of negating coordinates, which keeps both cases easy to read. A test should merge two points into one pixel column in each orientation and check that the result spans both extremes.

In the hit-test code, iGraphSegmentInd is only checked for being negative before it indexes m_listPointCoordinates. It can probably go out of step with that list, so I will also return csr when the index is at or past its Count. In the range computation, FindXRangeMinIndex returning a negative value currently resets startPointDraw to 0. That is right when the window starts before the data, but wrong when every X value is below xRangeMin: the scan then covers all points. I will start at m_iPointCount when the last X value is below xRangeMin. This relies on m_aXValues being sorted ascending, which the search probably already assumes. The outputs then stay at their MaxValue/MinValue defaults and the result is false. Tests should cover a window fully after the data, a window fully before it, and an empty series.